Four query methods in this data class, GetTypeMaxTicks, GetTypeCount, GetMaxTicks and GetCount, all keep their result in a local called `num`. Because the methods share the same layout, it is hard to tell at a glance whether a given one returns a maximum tick value or a row count, and the generic name invites copy-paste mistakes when these methods are edited. I want each local renamed so it says what the method returns. The public signatures, the return values and the behaviour must stay exactly the same.

Each of the four methods follows the same pattern. It declares `long num = 0` and returns it straight away if `_ConnectionString` is null or empty, logging "database connection is empty" first. Otherwise it takes the read lock, builds a SQL string, and sets `num` from `CheckData.Check_Long(sQLiteHelper.ExecuteScalar(sQLString))` inside an inner try/catch. It exits the read lock in a finally block and returns `num`. The only differences between them are the query and what the scalar means. In GetTypeMaxTicks and GetMaxTicks it is a maximum ticks value, and in GetTypeCount and GetCount it is a count.

The name `num` hides that difference. When I read one of these methods I have to scroll up to the method name, or into the SQL, to know what the number is. Since the bodies are near copies, a reviewer can't easily spot whether a count method has been given a max query by mistake. Nothing is broken. This is a readability fix.

I'll name the local `maxTicks` in the two tick methods and `count` in the two count methods. Each local appears in three places: the declaration with its zero default, the early return on an empty connection string, and the assignment from the scalar result. It is also returned once after the finally block. I considered factoring the shared skeleton into one helper that takes the SQL string. The code invites that, since the four bodies differ only in the query. But that changes control flow around the lock and the exception handling, and those paths need their own review. I'll keep this change to names only, so it can be checked line by line and carries no risk of changing behaviour. `sQLiteHelper` and `sQLString` are also clumsy, but I'll leave them alone for the same reason.

On edge cases: the renamed locals are private to each method, so no caller can see the change. The default of 0 is still returned on an empty connection string. The value stays 0 when the scalar query throws and the catch swallows the error, assuming the catch body doesn't assign it, which I'll confirm while I'm in there. I need to check that no other local or parameter in these methods is already called `count` or `maxTicks`. The parameter is `ownerid`, so I expect no clash, but the compiler will flag any shadowing. I'll also make sure I change every use of `num` in each method and don't miss one in a branch I didn't expect.

Nothing else in the project should need to change. The method names, the `ownerid` default and the `long` return type all stay as they are. Other methods further down the file may use the same `num` pattern. I'll leave them for a follow-up rather than widen this change.

Testing is about showing nothing changed. With an empty connection string, each of the four methods should return 0. Against a small SQLite fixture with known rows, the count methods should return the expected row counts and the tick methods the expected maximum, both with the default `ownerid` of 0 and with a specific owner. If such tests already exist, they should pass unchanged.